The puzzle board UI no longer compiles against the shared UI framework. The callback and named-value registry interfaces now require callers to be able to invoke a registered callback by name and to look up a registered value by name, both plain and typed. The smart value constructor now takes a name along with its default value. Loading the prefab for the dozer-dollar locked board dialog should also go through the standard resource loader. The board must build again and behave as before, with its reward values identifiable per board.

Right now PuzzleBoardUI implements ICallbackRegistry and INamedValueRegistry explicitly and forwards only registration: register_callback goes to m_callbacks and register_value goes to m_named_values. The interfaces now also declare call(name, index, game_object) returning bool, get_named_value(name) returning a NamedValue, and a generic get_named_value<T>(name). Those members are missing here, so the class fails to build. I'll add them as explicit implementations that forward to m_callbacks and m_named_values. That matches how the class already forwards everything else, and it keeps them off the public surface. Making them public methods would leave this class inconsistent with its own style. The other classes implementing these interfaces need the same three members. Their forwarding code has the same shape, though some cast the field to the interface first, so I should check how CallbackRegistry and NamedValueRegistry expose these calls before I write mine.

In Awake, the SmartValue constructor now appears to take a name ahead of the default value. For m_board_name_value I only want to seed the value with the board name, so I'll pass it as the named argument default_value and leave the name out. The three reward values get names built from m_board_name plus "_reward_coins", "_reward_dozer_dollars" and "_reward_xp". That probably keeps several boards from colliding if names are tracked globally. One edge case: if m_board_name is empty when Awake runs, every board gets the same bare suffixes, so I need to confirm it is serialized before this point.

The dozer-dollar locked branch currently resolves the bundle variant name with AssetBundleManager.getResourceBundleVariantName(resource_id) and then loads through load_asset_from_bundles. I'll switch it to ResourceManager.load<GameObject>(resource_id). I still need to check that ResourceManager resolves variants the same way, so that the same prefab reaches open_dozer_dollar_locked_board_dialog.

Tests should pin down four things. call returns whatever the underlying registry reports for a registered name and for an unknown one. Both get_named_value forms return values registered through register_value. The reward values carry the board-prefixed names. The locked-board dialog still gets a non-null prefab for a valid resource_id.